A dodge status effect, such as the one the Guard move gives, currently does nothing: the opponent's hits still land while it is active. While a player has a dodge, the other side's hits should do no damage. Bleeding and burning should still hurt, and the first hit after the dodge ends should land normally.

ApplyDamage in WPGame is where any positive amount is taken off a target. Today the only check that cancels damage outright is whether the target has the Immunity recurring effect, and in that case it returns 0. Nothing reads the Dodge type, so a dodging player takes every hit. The simplest place to honour the dodge is that same early return, by treating Dodge like Immunity but only when there is an attacker on the other side. Bleed and burn ticks probably reach this method with a null attacker, so requiring attacker != null leaves them hurting. Comparing attacker.Type with target.Type keeps a same-side source from being blocked. Healing, where the amount is negative, never reaches this branch, so a dodge does not block heals.

I also want to update the method's overview comment to list the dodge rule. A test should give the user a dodge with a charged Guard move and play matches through at least one opponent turn. The user's HP must stay unchanged while the dodge lasts. Once the dodge has worn off, the next hit must lower the user's HP.